Block inserts come out in the wrong place when the block definition has a base point other than the origin. A block whose base point is (10,10), inserted at (100,50), puts its contents 10 units off in X and Y. An INSERT should put the block's base point at the insertion point, so that these drawings render and measure correctly.

When the engine flattens an INSERT, it builds the child transform with tf.Combine. It passes the insert point, the X and Y scales and the rotation, but it hard-codes the last two arguments to 0.0, 0.0. Those two arguments look like the offset subtracted before scaling and rotation. Because they are zero, block geometry is placed as if the base point were always the origin. The fix is to pass ins.Block.BlockEntity.BasePoint.X and .Y there. Then child coordinates are shifted by the base point first, and then scaled, rotated and moved to the insert point, which matches how INSERT is defined. The alternative would be to offset each sub-entity by hand, but that duplicates what Combine already supports and would probably break for nested blocks. Attributes keep using tf, as the nearby comment says, because their positions are already in parent coordinates.

The test should be a minimal DXF with a block PIN whose base point is (10,10) and which contains a circle centred at (10,10), inserted at (100,50). The circle's flattened centre must come out at (100,50). I should also check whether other places that walk block contents, such as bounds or sheet-region detection, assume a zero base point.